Group and chatroom thumbnail paths in this view are built from separators and file extensions held in a scattered helper class, while the rest of the views are moving to one shared constants location. This duplication makes it easy for the path used to show a group photo to drift from the path its downloader writes to. The thumbnail paths for group headers, and for refreshed group photos, should come from the same shared definitions the other views use.

Right now the view builds the group photo folder in two places: when it initialises the view model and in the handler that refreshes the thumbnail after a group photo changes. Both take `DataManager.GetInstance().GetFolder()`, add `MiscDataUtil.path_group` and the group id, then join the photo key plus `MiscDataUtil.PicExt`. If the photo key is empty, `ThumbBmp` becomes "". If the key is set but the file is missing, a download is queued through `HeadPortraitUtil`. Other views are already switching from their own helper classes to `LorraRex.Util.Constants`, so I will point both sites here at `Constants.SLASH` and `Constants.PNG` rather than keep one more private copy. I will keep the two builders consistent with each other and will not fold them into a new helper, because that is a separate change.

The risk is behaviour. If `path_group` is not just a separator, or `PicExt` is not ".png", the resolved folder or file name changes. Existing thumbnails would then stop being found, or the view would look somewhere other than where `HeadPortraitUtil` saves files. I still need to check both old values and the downloader's own path logic before swapping them. A test should fix `ThumbBmp` for a known group id and photo key in both code paths, check that an empty key still gives "", and confirm the path matches where the downloader writes.